Several rendering components break in ways the physics and rendering tests do not catch. Ambient occlusion under a partial roof only has to land somewhere between 0.1 and 0.8, so a wrong ray count would still pass. Water mesh UVs stop short of 1 at the far corner of the grid. A large water area such as 300×300 at density 1 needs more vertices than a small index range can address. Disabling the planar water reflection probably leaves its cameras and texture behind. I want each of these fixed and pinned by exact assertions, so that water tiles and reflections behave predictably.

The existing ambient-occlusion check is too loose to mean much. Under the roof box at height 4, I only assert that the red channel falls between 0.1 and 0.8. The roof covers the rings of the sampling hemisphere up to 59 degrees from the zenith. That is 55 of the 82 rays, which leaves 27 open, so the result should be exactly 0.1 + 0.9 × 27/82. The open-sky case compares to Color.white with exact equality. Once the occlusion sum is computed properly, float rounding can make that comparison fail, so I check each channel against 1 to five places instead. I want to confirm that CalculateAmbient counts rays uniformly and uses that 0.1 floor. If it weights rings differently, the expected value changes.

For the water grid, the 15-vertex mesh is a 5×3 lattice, and the corner vertex at (4, 0, 2) currently gets UV (0.8, 2/3). That fits dividing the position by the vertex count rather than by the number of cells. So one tile of texture never reaches the far edge, and tiled water shows seams. The fix is to normalise by the grid span so the corner maps to (1, 1). The staggered mesh's UV at index 5 is asserted as (0.5, √0.75), which is just its raw position, so I need to make sure the change leaves that path alone. The large-area case matters separately. A 300×300 area at density 1 gives 301×301 vertices, which is past what 16-bit indices can address. The mesh needs a 32-bit index format, and the test asserts the full 300·300·6 triangle indices, so any truncation shows up.

For PlanarWaterReflection, disabling the component should tear down what it created. After disabling, the camera count should fall back to 2 and the reflection texture should compare equal to null. I use Unity's null comparison here because the texture may be a destroyed object rather than a true null reference. After I set the WATERMODE tag back to Reflective, re-enable the component and step once, the count should be 4 again. That pins down that OnDisable cleans up and OnEnable rebuilds, rather than only the first enable doing the setup.

The crossfade and spline subdivision fixes elsewhere follow the same enable-cycle and exactness themes, and they have their own tests. In this file I only tighten the assertions and add the large-mesh and re-enable scenarios.